Exporting a client card to DOCX through the print screen goes wrong in the vehicles table. The vehicle rows come out misaligned, so vehicle details such as the plate number may not land where expected. The export should print the client card with each of its vehicles correctly, because users hand these documents out.

In the document builder, the "Vehicles" case calls FillVehicles(tableControl, client, 10, 3). The comment there admits that 10 rows are passed while only nine lines are built per vehicle. That off-by-one probably shifts or corrupts the vehicle blocks in the generated table. I will pass 9 so the count matches what is actually built, and I will fix the comment too. I won't bend the line-building code to fit the 10, because nine lines per vehicle is the real shape of the block. The other argument, 3, stays as it is.

The test goes in BackOfficeTests. It stubs the API answer for Client/GetForExport with one client that has a single vehicle numbered А111АА, then requests /Print/ExportClient/5?type=DOCX. It should check for a 200 response, open the result as a zip, and check that word/document.xml contains the plate number. That confirms the vehicle block gets into the document. Cyrillic text in the fixture also exercises encoding.